The routine that adds parts to the current order has an unclear name that lacks the usual async suffix, and related helpers for moving items and loading project quotes are named inconsistently. The call sites, including the drag-and-drop handler here, should use clearer, consistently named routines.

The drop handler takes parts in two ways. It accepts a List of EMMasterPart dragged in from MasterParts. It also accepts a list of id/quantity tuples from a scanner, which it turns into a parts list. Both paths then await AddPartsToOrder, but only when the list has entries. The search tool window's OnPartsChosen callback awaits the same routine. The routine is async but its name gives no sign of that, which makes it easy to misread at the call sites. The nearby MoveItemsToDifferentOrder has the same kind of naming problem, while the repository call GetQuotesForDropDownAsync already carries the async suffix.

I am renaming rather than adding wrappers, so only one entry point remains. Each caller has to move to the new name. In this handler those are the MasterParts branch and the scanner branch. The search callback, the two move-to-order buttons and the project quote lookup need the same treatment. The Any() guards and the tuple-to-part building stay as they are. Because this is a pure rename, the build is the main check. A test should confirm that a drag from MasterParts and a scanner drop both still add their parts to the current order, and that an empty list adds nothing.